The tutorial's diagnostic logging can throw a NullReferenceException when no items building is present: it prints stage and token info null-safely, then reads the building's pickup queue directly. Logging should tolerate a missing building and never crash the tutorial flow.

This code prints tutorial diagnostics through TutorialCheatComponent.Print. The lines before it read Building?.StageIndex and ItemsBuilding?.WorkToken?.Id, so they already expect ItemsBuilding to be null. The following check, ItemsBuilding.PickupQueue.Any(), has no guard, so whenever there is no items building the logging itself throws. Inside the branch, ItemsBuilding?.PickupQueue.ForEach is null-conditional, which shows the author meant this block to be null-tolerant too.

The smallest fix that matches the rest of the block is to test ItemsBuilding != null before calling PickupQueue.Any(). A null-conditional with a comparison, such as ItemsBuilding?.PickupQueue.Any() == true, would also work. I prefer the explicit short-circuit because it reads clearly and leaves the inner ?. harmless. I don't guard PickupQueue itself, since the code already treats it as non-null. A test should run this logging path with ItemsBuilding null and expect no exception and no pickup line. It should also check that a non-empty queue still logs its ids.